The upgrade service's DelFile deletes whatever path it is handed, as long as the file exists. A caller can remove any file the service process can reach, not only upgrade packages. DelFile should delete only upgrade-pack files that sit in the configured upgrade folder. Any other path should be left untouched. The upgrade-check test should also pin this down: a package in the folder gets deleted, and an unrelated file does not.

Right now WebPosUpgradeWCFService.DelFile checks only File.Exists(filePath) before calling File.Delete. Nothing ties the path to the upgrade folder. FileProvider already has a private helper, IsUpgradePackFile, that walks the configured nodes (PosUpgradePackDirNodeName and PosUpTheUpgradePackDirNodeName). It probably decides whether a path belongs to one of those folders. I would rather reuse that check than write a second path comparison in the service. Two copies would drift apart, and the existing one already knows both setting names. So I make IsUpgradePackFile internal and add it to the condition in DelFile. Internal keeps it inside the assembly. I still need to look at how the helper normalises paths, for example case and trailing separators, because the deletion now depends on it.

The behaviour for non-matching paths is a silent no-op. That matches how a missing file is already handled. No exception is raised, so callers see no contract change.

For the test, I extend the existing upgrade-check test in UpgradeCheckTests. It already runs in an application domain whose config holds posUpThegradePackDir. I add a Delete method on the runner that calls DelFile inside that domain. The test writes other.txt into the temp directory, outside the pack folder, and asks to delete it. It also asks to delete the V9 package inside the pack folder. Then it asserts that other.txt still exists and the package is gone. I rename the test method to reflect the extra assertion.